Integer indexes into `GroupRefs` on a data group template count from zero, while `Item` and the rest of the collection-style API count from one. Callers moving between the two get the wrong group ref or an error. `GroupRefs` should accept one-based positions like `Item`, so an index means the same thing everywhere. String keys should keep working as before.

Today `GroupRefs` treats an Integer or Short index as a zero-based position. It walks `m_colSubGroups` with For Each, counting `Index` down, and stops when the count reaches zero. The bounds check rejects anything below zero or above `m_colSubGroups.Count`, so it accepts `Count` itself. That is one past the last zero-based position. The loop then probably runs to the end without exiting early, so the last index is effectively ambiguous. Besides this slip, zero-based positions clash with `Item`, which is one-based. Every other type still goes to `Collection.Item` as a key, and that path stays as it is.

Rather than adjusting `Index` by one before the walk, I'll make the convention explicit and change three things. The lower bound becomes one, the loop exits when the count reaches one, and the exception text says "below one". The upper bound of `Count` is now exactly the last valid position. I'll update the comments to say the positions match `Item`. Any callers that pass zero-based integers to `GroupRefs` need a look.

A test should pin down four cases. Index 1 returns the first entry. `Count` returns the last. 0 and `Count + 1` throw ArgumentException. A string key still resolves.